Linking ids that joins two entities corrupts the "not the same" pairs. The merge creates pairs for unrelated entries. In one case, after p1 is marked not the same as x1, e1 also ends up marked not the same as x1. The pairs existing before a merge should be the only ones left afterwards.

When two entities merge, the code reads IndexEntryNoLinks rows whose LesserId or GreaterId equals remove.Id. For each one it builds a new pair with mergeInto.Id through IndexEntryNoLink.Create and adds them all. But those columns hold entry ids, and remove.Id and mergeInto.Id are entity ids. The lookup therefore hits whatever entry happens to share the removed entity's number, and it pairs that entry's partners with the entry that shares the surviving entity's number. The entries keep their ids when they move across, so their pairs already go with them. Nothing needs copying. The fix is to drop the copy, not to rewrite it in terms of entry ids, and to leave a short comment explaining why.

The current test uses a shared database, so the ids are not fixed and the bug cannot be hit on purpose. A new test needs a fresh ServiceFixture so the numbering is known. In it, entity 1 holds p1 as entry 1 plus e1, and entity 2 is built from h1, f1 and g1. After marking p1 as not the same as x1 and linking p1 to h1, entity 1 merges into entity 2. The old code would then add a pair between x1 and entry 2, which is e1. The test should assert that only the p1/x1 pair remains, and it should dispose the fixture in a finally block.